In the environment-categories API script, the method that downloads the categories is named as if it fetches one category by id. It actually requests the whole list without sending any id. The name misleads anyone reading the code or wiring up callbacks, so it should say what it does.

GetEnvironmentCats calls GetEnvironmentCatById, passing GetEnvironmentCatByIdResponse as the callback. That method issues a plain GET to the env_categories endpoint, and no id is sent. The response handler logs the body and assigns environmentCats before listeners are notified. The "ById" wording is simply wrong. The announcements script even carries a comment apologising for the same naming, and the environments script has the same problem. I'm renaming the request and handler to GetAllEnvironmentCats and GetAllEnvironmentCatsResponse in step with those sibling scripts, rather than adding an explanatory comment, because a comment would leave the misleading name at every call site.

This is a rename only. The endpoint, the temporary request object and the handler body stay as they are. Both methods are public, so I still need to search the project for any other callers or inspector-wired references to the old names and update them. A test only needs to confirm that GetEnvironmentCats still populates environmentCats and fires the event afterwards.